Message lookups in the capture and image-save code call strGetString with bare numeric IDs such as 70003, 70004 and 11457. A reader cannot tell what text will appear without opening the resource table. A typo in a number also goes unnoticed until the wrong message shows on screen. This file should identify each message by a meaningful name, matching the way the other capture screens are being updated at the same time. The messages shown to users must stay exactly the same, and the code should become easier to read and safer to edit.

Today the save path in this file uses literal integers for its error messages. The carry check fires when iKeyCountMax exceeds 999999999, and the length check fires when sOriginalContentId.Length is greater than 15. Both show strGetString(70003). The database checks fire when iKeyCountMax != 2 or iResult != 1, and they show strGetString(70004). During reconstruction, SetDispMessage displays strGetString(11457). The numbers carry no meaning at the call site. The same kind of call in the neighbouring capture forms is moving to enum members, so this file would be the odd one out if it kept the raw numbers.

I plan to cast enum members to int at each call site, with no other change. The error IDs in the 70000 range belong with E_NEOERR. Judging by how the other forms map 70010 to NeoErrSetup, 70003 is probably NeoErrSequenceOver and 70004 is probably NeoErrDatabase. The 11457 ID belongs with E_RESOURCEID. The other forms already map 11458 to Panoramic_Capture_Message69, so 11457 is very likely Panoramic_Capture_Message68. I still need to confirm in the enum definitions that each member's value equals the old literal. The whole point is that the behaviour does not change.

I could add a strGetString overload that takes an enum directly, but I will keep the explicit (int) cast instead. The other files follow that pattern, and the overload would widen the change for no real benefit. I also choose to change only the ID argument. The button flags, the empty caption, the SaveImageInfoFailed returns and the surrounding conditions all stay exactly as they are.

The main edge case is a wrong enum mapping. The code still compiles, but the user silently sees a different message. I also need to check whether any other file still passes 70003, 70004 or 11457 as raw literals, so the sweep ends up consistent. A test should pin down each enum value: NeoErrSequenceOver is 70003, NeoErrDatabase is 70004, and Panoramic_Capture_Message68 is 11457. It should also check that strGetString returns the same text for the enum-based call as for the old number. That way, a later renumbering of the enum cannot quietly change the wording on screen.